The biosphere calculation service is hard to read and easy to misread. The flag for the heliocentric model is named after the Carrington rotation, but it actually uses Earth's heliocentric longitude. The daily series method and the single-day breakdown method use different names for the same quantities, so matching them up is error-prone. Several locals are cryptic or numbered. I want clear names that describe what each value is, used the same way in both methods. The results must not change at all, in either calculation model.

The service builds a daily biosphere series and a single-day breakdown from the same ingredients: a season term from the Sun's longitude, a lunar term scaled by sign weight, status and node proximity, and planetary aspects. In heliocentric mode, selected by AppSettings.BiosphereModel.Heliocentric, the code takes Earth's heliocentric longitude. It then flips the sign of the declination sine and maps the zodiac sign to its opposite. The flag that controls this is called useCarrington, and a comment calls it "Carrington". That is misleading, because nothing here involves solar rotation. I will call it useHeliocentric and reword the comment, keeping the condition exactly as it is.

The bigger problem is that the two methods have drifted apart. The series method uses sunLonForSeason, lunarPhase, sunLagged, moonLagged and lagged. The breakdown method uses sunLonForPattern, lunarClimate, seaConverted, lunConverted and planetLagged for the same things. The node-proximity factor is called fullness and specNodeCase in code, but DayBreakdown already exposes it as nodeProx and eclipseBoost. I will use the series method's names in both places, taking planetLagged from the breakdown method, and adopt nodeProximity, absCosSep and eclipseBoost for the node factor. Comparing the two methods side by side should then show any real difference instead of hiding it behind naming.

I could also pull the shared per-day logic into one helper. I will not do that in this pass. The breakdown method returns null when the Earth lookup fails, while the series method zeroes season and lunarPhase for that day, so merging them changes control flow. I want a change that can be checked by reading alone.

Some renames need care with scope. In the breakdown method, eclipseBoost and nodeProximity become array names, so the per-day locals are nodeProximityVal and boostVal. lunarModVal2 becomes lunarModAtTarget, so it no longer looks like a second copy of the lunarModVal loop local. The DayBreakdown call uses named arguments such as eclipseBoost: and lunarMod:, and an argument label does not clash with a local of the same name.

Other cleanups: the fallback loop's c1, c2, ang1 and ang2 become yearWave, moonWave, yearAngle and moonAngle, and the comment about day-of-year 80 now says yearWave. The Gaussian smoother's wwin becomes kernel. The EMA seed's sma_n and s become seedCount and seed. The (double) cast on moonWeight is redundant because dividing by 5.0 is already floating-point, so dropping it leaves the value the same. The stray ">>>" in a comment goes. These are all locals, so the compiler will catch any reference I miss. Public names, including the settings enum and the DayBreakdown parameters, stay as they are.

Since this is meant to change no behaviour, the test that matters is equivalence. For several months in both the geocentric and heliocentric models, the series output should match the previous output exactly. That run should cover the UseZodiacMod and UsePlanetDistance options and a smoothing width W above 1. The breakdown for a few target days should also match field by field, including nodeProx, eclipseBoost and lunarMod. One case should force the fallback path, where the ephemeris is unavailable, and confirm that yearWave and moonWave feed season, lunarPhase and lunarNode as before.